The static ContrastColor helper uses misleading variable names. `count` holds a grey shade, not a count, and `test` holds an inverted brightness. A reader comparing it with CCWell.ContrastColor, which it has to match, cannot easily tell what the values mean. The helper should say plainly what each value is, and its behaviour must stay exactly the same.

ContrastColor works out a weighted brightness from R, G and B using 0.299, 0.587 and 0.114, then subtracts it from 1 so the value measures how dark the colour is. It picks 0 when that value is below 0.5 and 255 otherwise, and returns a grey made from three equal channels. The logic is fine. The trouble is the names: `test` and `count` tell a reader nothing. I am renaming them to `darkness` and `shade`. I am not restructuring the branch into a ternary, because a purely mechanical rename keeps the output provably identical.

The comment says this rule must stay in step with CCWell.ContrastColor, so the paired method there should get the same treatment. The same pass also renames that file's font-fitting ratio from `movement` to `scale_factor`. A test should pin down the 0.5 boundary and one light and one dark sample: Gainsboro should give black and navy should give white.